The event activity alert settings page does not round-trip correctly. The page binds its recipients' box to an `emailto` column that the query does not return. When a row is saved, the page sends its list of changes (for example ";emailto;1;-content") as the value, and that whole string is written into the alert's on/off field. Loading should give the page its recipients field. Saving should store only the alert's new on/off state from that list, and leave the existing state untouched when the list carries no on/off change.

Today `GetEventActivity` selects item, value, email and content only, so a recipients' box bound to `emailto` finds nothing. Because the box and `email` hold the same data, I can alias the column in the query (email AS emailto) and keep `email` as well, so anything else reading it still works. On save, `Event_Activity_Update` passes `value` straight to both the INSERT and the UPDATE. The page treats `value` as a semicolon list of changed fields with a 1 or 0 among them, so the stored state gets corrupted.

I will split `value` on ';' and take the last entry that is exactly "1" or "0". Taking the last one means a later toggle in the list wins over an earlier one. A null value becomes an empty string first. When there is no such entry, I pass an empty string. The UPDATE then uses a CASE to keep the column's current value when @value is empty, which preserves the state in the SQL itself and avoids a separate read. For a new row with no state in the list, the INSERT stores an empty string. That is probably acceptable, but callers that read `value` as 1/0 need a check on how they treat it.

Tests should pin down several cases. A list ending "...;1" sets 1. A list holding both 0 and 1 takes the last one. A list without 1 or 0 leaves an existing row's value unchanged. A null value does not throw. `GetEventActivity` returns `emailto` equal to `email`.